The TAMS controllers look up general parameters by bare numeric IDs: 8 for the "is the system running normally" flag and 10 for the number of transaction days to look back. These numbers are scattered across many controllers, sometimes twice in one file. A reader cannot tell what each lookup means without knowing the parameter table, and a typo would go unnoticed. I want every lookup of these two parameters to refer to the setting by a meaningful name, with no change in behaviour. The session handling, date calculations and null handling should all stay as they are today.

Today this controller reads LoginInfo from session and filters GeneralParamList by literal IDs. In Index it uses SingleOrDefault on ID 8, and when DefaultValue is "0" it writes LoginInfo back to session. In three data actions it uses SingleOrDefault on ID 10 and subtracts int.Parse(setting.DefaultValue) days from today. The result is formatted yyyy-MM-dd with en-US culture to get fromDate. The same pattern, ID 8 for the system-mode check and ID 10 for the look-back window, repeats in the other TAMS controllers. Some of those use FirstOrDefault, Convert.ToInt32, or a query-syntax where clause. The numbers carry meaning only by convention.

I plan to compare against the general-parameter enum, GeneralParamterType (the spelling is unclear, but it is the name the code uses). I cast its members IsSystemNormal and TransactionDays to int inside the existing predicates. I am not adding a lookup helper or reshaping the queries. I deliberately keep each call's current SingleOrDefault or FirstOrDefault. SingleOrDefault throws on duplicate IDs and FirstOrDefault does not, so unifying them would quietly change behaviour. The change should be purely a renaming: the same values (8 and 10), the same operators, the same parsing and formatting. Null dereferences and int.Parse on a missing setting stay exactly as they are. That is a separate concern, and mixing it in would blur what this change does.

The sweep has to be complete for IDs 8 and 10. That means Index methods, the pending-summary and date-window actions, the re-print and float-return lookups, and the two query-syntax checks on checkTransaction. Other literal IDs sit next to them, such as 37, 106 and 5. I probably leave those for now unless matching enum members already exist, and it still needs a look whether they do. The inline comment that refers to "setting 10" still matches the value, so it can stay. Each touched file needs the namespace that holds the enum in scope. I also have to check that the cast compiles in the query-syntax where clauses.

A test should pin that IsSystemNormal converts to 8 and TransactionDays converts to 10. If someone renumbers the enum, that test fails instead of the lookups silently pointing at the wrong parameter. A behavioural check would also help: give a LoginInfo with ID 10 set to "7" and confirm fromDate is seven days before today in yyyy-MM-dd. Separately, ID 8 set to "0" should still take the Index branch that rewrites the session.